Picking a saved proxy from the tray menu applies the proxy server, but the bypass list saved with that entry is never applied as the override. The saved bypass list should become active when a proxy is chosen, with local addresses bypassed too, so switching proxies restores the full configuration.

The menu click handler splits the item's Tag on '@' into the server in arrayInfo[0] and the saved bypass text in arrayInfo[1]. It then calls SetIEProxy with null as the fourth argument. Per the existing comment, null means ProxyOverride is left unchanged. The bypass text is written only next to ProxyServer and never becomes the override. So whatever bypass the user saved has no effect, and the previous override stays in place.

The fix is to pass true for that bypass-enabled parameter. The comment then describes SetIEProxy writing arrayInfo[1] as the override and adding the local marker. I still need to check inside SetIEProxy that true really does that, and that it doesn't add the local marker twice when the saved text already has it. If a Tag has no '@', arrayInfo[1] throws, but that is unchanged behaviour. A test should pick a menu entry with a known bypass list and check that ProxyOverride equals that list plus the local marker.